The DebugRunEvent_List1_int postfix and prefix events on VailWorldEvents do not reliably hook the DebugRunEvent overload their names promise. They look the method up by name alone, exactly as the string events do, so which DebugRunEvent they attach to is unclear. A handler meant for the search-party list overload may land on another overload or fail to attach. The List1_int events should target only the DebugRunEvent that takes a list of search-party events and an int, on both subscribe and unsubscribe. The doc comments should also describe each lookup correctly.

Every event accessor in this class resolves its target through HarmonyLib.AccessTools.Method on Sons.Characters.VailWorldEvents, and it does so on each add and each remove. Most of them pass null for the parameter types. DebugRunEvent has at least three overloads, one taking an int, one taking a list plus an int, and one taking a string. Only the DebugRunEvent_int pair passes a type array, with typeof(int). The List1_int pair and the string pair both pass null, and the comments say so directly by calling them "the same name-only call."

That null is the problem for the List1_int events. When several methods share a name, a name-only lookup either picks one of them or fails. Neither result reliably gives the list-and-int overload. So a mod that subscribes to DebugRunEvent_List1_int probably runs its postfix or prefix on the wrong method, or gets no hook at all. The delegate type hook_DebugRunEvent_List1_int suggests a signature that the resolved method may not have.

The fix I'm choosing follows the pattern the DebugRunEvent_int pair already uses. I'll pass a System.Type array to AccessTools.Method, here typeof(Il2CppSystem.Collections.Generic.List<VailWorldEventData.SearchPartyEvent>) and typeof(int). The list type has to be the Il2CppSystem generic list, not System.Collections.Generic.List, because that is the type in the interop signature. Its element type must be exactly VailWorldEventData.SearchPartyEvent, or the lookup finds nothing. I could cache a MethodInfo in a static field, or add a helper for the lookup. But every accessor in the class is a self-contained one-liner, and keeping that shape keeps the class uniform.

The add and remove accessors must resolve the same method. HookManager.Remove matches a handler against the method it was attached to, so a mismatch would leave handlers that can never be removed. I'll write the same type array into all four accessors, postfix add and remove and prefix add and remove. The string pair keeps its name-only lookup in this change. Whether that reliably lands on the string overload is a separate question that still needs a look.

The comments have to change with the code. The class summary says DebugRunEvent_int is the only pair with parameter types, so it needs to name the List1_int pair too. The summary on the DebugRunEvent_int event says the other two pairs pass no parameter types, which will no longer be true. The List1_int and string comments both describe their lookup as "the same" as the other's, so each needs its own accurate description. I'll have the string comment describe only its own lookup and drop the cross-reference.

A test should subscribe a handler to DebugRunEvent_List1_int and check that the patched method is the overload taking the Il2CppSystem list of SearchPartyEvent and an int. It should check the same for the prefix. It should also show that calling the int overload does not fire the List1_int handler, and that calling the list overload does. Last, it should unsubscribe and confirm the handler is gone, which pins down that add and remove resolve the same method.